When an Ecodial 3.4 XML import meets a property value that the converter does not recognise, it issues a "property value not applicable" warning. For earth-leakage implementation, earth-leakage class, switchboard IP rating and lamp type, that warning shows an empty value instead of the one actually read from the file. A user reading the import report cannot tell which value was rejected, so they have to dig through the XML to diagnose it. The warning should name the unrecognised value exactly as it appears in the imported file.

Each of these converters works the same way. A local string (earthLeakageImplementation, earthLeakageClass, ip, typeOfLamp) is filled in by the matching case of a switch over the incoming Ecodial value. That mapped value is then checked against the target property's GetValueList(). The default branch returns an EcodialXmlPropertyConverterResult with ImportStatus.Warning and a LocalizedMessage keyed "EcodialXmlImport.Warning.PropertyValueNotApplicable". Its first StringParameter is the local variable, and its second is the property's ShortLabel.

That first parameter is the bug. The default branch runs only when no case matched, so the local variable has never been assigned a mapped value and is still empty. The comments in three of those branches even say so, and read as if the empty value were intended. For a diagnostic, an empty value is useless. The user sees that some value was not applicable for, say, "IP", but not which value it was.

The value the user needs is the raw input, ecodialXmlElectricalProperty.Value. That is the string in the file that failed to match. I'll pass it as the first parameter in all four default branches. The message key and the ShortLabel parameter stay as they are, so the wording and the property name in the warning don't change. I'll also drop the comments that describe the empty value, since they would be wrong afterwards.

I considered seeding each local variable with the raw value before the switch, so the existing argument would carry the right text. I'm rejecting that. It would mix "raw Ecodial value" and "mapped internal value" in one variable. The later GetValueList().Contains check could then in principle test an unmapped string, and the code would be harder to read. Referencing the input directly in the warning is explicit and keeps the mapped variables clean.

Edge cases to watch. If the switch is over a transformed form of the value (trimmed or case-normalised), the warning will show the original text, which is what the user typed and so is preferable. A null or empty Value probably also lands in the default branch. The StringParameter would then carry an empty or null string, and I need to check whether StringParameter accepts null without throwing. The later warning, where a mapped value is not in the allowed list, is a different case and stays as is. Other converters in the project probably have default branches with the same empty-variable pattern. I should search for "PropertyValueNotApplicable" uses elsewhere and fix them the same way.

A test should import a component with an unknown value for each of the four properties, using a distinctive made-up string. It should assert that the result status is ImportStatus.Warning and that the message's first parameter equals that string, not an empty one. The second parameter should still be the matching ShortLabel. Another assertion should confirm that a recognised value still produces the mapped result, with no warning when the value is allowed.